The organization tests stop at status codes in several places, so some behaviour they should guard goes unchecked. Nothing confirms that the lists for programs, legal profiles, bank accounts, staff, departments, department names, qualifications and account books return only the asked organization's records. The same gaps cover a school made under a freshly posted organization, a refused whole-header replacement, paycheck deletion order, a school's salary due and who may read zone divisions. Each should be asserted by content or status, so that data leaking across organizations or a silently swallowed failure breaks the suite.

The organization test class already creates a root, schools, staff, paychecks and zones through the admin client, but many checks are thin. The staff test calls the qualifications list and only expects OK, and it never touches the department-name list. The paycheck test posts one paycheck, is refused a second one dated earlier, and then deletes the first. The zone test lists administrative divisions only as the admin. The document-header test patches single lines and never tries to replace the whole header. The suite has no test where two organizations coexist and each one's lists are read apart.

Scoping across organizations is what I worry about most. These list routes take the organization id under two spellings, `organizationId` on some and `organization_id` on others. A route could easily ignore the parameter and return everything, or read the wrong spelling and fall back to a default. So I create two organizations, tagged A and B. Under each one I post a program, a legal profile, a bank account and a staff member whose department and qualification carry the tag. Then for every list I assert that the body contains its own tag and does not contain the other's. Checking only that the list contains its own tag would pass even if the list leaked, so the negative check is what matters. I use the query spelling listed for each route, though for staffs and staff departments that is `organization_id` where the staff test uses `organizationId`. For account books I expect the new organization's name, and I expect not to see "Horg Academy", the name the root's header is set to elsewhere in this class.

The first test posts a school whose organization has `parent_id` set to a freshly posted organization. That parent would have been made with its account book, and the school should be created without trouble. The test only needs to expect Created.

For the document header, patching `/document_header` as a whole object through the setting route should fail, and the failure must come back as a BadRequest rather than a success that drops fields. I keep the existing later assertion that `left_line1` still reads "Horg Academy, Lyon", so a replacement that went through anyway would show up there too.

Paychecks are built in sequence, so an earlier one should not be deletable while a later one stands. After the refused back-dated post I add a December paycheck. Deleting the November one must then give BadRequest. Deleting December gives OK, and only then does deleting November succeed, which keeps the later salary deletion working. For salary due, I make a school, add a monthly staff member who started in 2020 and give them one salary of 1000. The due amount for the school should then be 1000, and the staff member's last paycheck should exist and fall in the current year. That shows asking for the due amount is what produced last month's paycheck.

For zones I sign in a fresh outsider account through `own.SignIn` and expect 403 on the administrative-divisions list of the root. Reading divisions should need rights on that organization. I also strengthen the staff test so that the department-name list contains "Maths" and the qualifications list contains "MSc", where before it only expected OK.